The update program splits birth dates into day, month and year for customers (KUNDE), contact persons (KUNDE_AP) and staff (VERWALTUNG_MITARBEITER). It only works when day and month have two digits, as in "24.12.1961". A date written "1.2.1961" is accepted as a valid date, yet the row ends up with 0 for day, month and year. Such dates should give the same parts as their zero-padded form in all three tables. Also, a contact person with no customer key whose NAME1 matches no process should keep its names and its empty key.

Each of the three birth-date blocks first checks the text with StrToDate and then cuts it at fixed positions. Day comes from Substring(0, 2), month from Substring(3, 2), and year from everything from position 6 on. For "1.2.1961" the day slice is "1." and the month slice is ".1", which StrToInt probably rejects. The EConvertError then sends the row to the catch block, and the three parts are written as 0. So the date passes validation and is then broken apart by position anyway.

I want to split the trimmed text at the current culture's date separator and take parts 0, 1 and 2 as day, month and year. Since StrToDate has just accepted the text under that locale, the separator should be the one it used, and the split works whether day and month are padded or not. I considered a regular expression or a separator hard-coded to a dot. The first adds machinery, and the second would drift from whatever StrToDate accepts. A single string-array local is declared next to the other locals, and the same three-line replacement goes into each of the three blocks.

Edge cases: the year handling that follows stays as it is. The length check on IntToStr(J) and the pivot for one- or two-digit years keep working, because J still comes from the third part. If the text has fewer than three parts, indexing Teile probably throws an exception other than EConvertError. Whether the surrounding catch handles that the same way still needs a look. Dates with a time part or extra text are not my target here.

In the tests, each birth-date table gets a second row with unpadded day and month. For KUNDE, the test checks row "2" through CustomerDate and expects 1, 2, 1961. KUNDE_AP and VERWALTUNG_MITARBEITER now have two rows each, so the existing Single() calls would fail. I switch those to Assert.All, with every row expected to give the same parts as the padded one.

Near the contact-person lookup, where a missing customer key makes NAME1 serve as a VORGANG LF_NR, I also want a test for a row whose NAME1 "0815" probably matches nothing. It should come out as "0815", "Schmidt" with an empty customer key, in fourth position after the three existing contacts. What that code does on a miss still needs checking, so the test pins down the expected result.